The console command loop for the sample scene trims the same input line again in every exact-match branch: click go, click restart, offline and online. This repeats work and clutters the dispatch. The loop should normalise the line once and behave exactly as it does today.

Right now the loop reads each line from Console.ReadLine and splits it into words for the "frames" and "drag" branches. The four exact-text commands each call line.Trim() separately and compare the result with a literal. The result never changes between branches, so trimming is repeated for nothing. Adding another fixed command means copying that call once more. I'll compute the trimmed line once, as a local next to word and scene, and compare against it in each branch.

I'm not changing the word-based branches. They already work on the split tokens, and the padded " _ _" split handles missing arguments. The match stays case-sensitive and still needs exactly one space, so "click  go" still falls through to the help text. A quick check should confirm that surrounding whitespace is still accepted for click go, click restart, offline and online, and that unknown input still prints the command list.